The treasure-star count in achievements keeps growing every time the achievement logic is activated. It should reflect only the stars with Value -1 in the edition's tracks. Repeated activation should not inflate it and make achievements show wrong totals or unlock wrongly.

The activation code walks every level from this.edition.GetLevels(), then each track from GetTracks for that level, then each XmlStar. For every star whose Value is -1 it increments this.treasureStars. The field is never set back to zero before this loop, and the existing comment says so. So a second activation adds the same stars on top of the first count, and the total doubles, triples and so on. The fix is to set treasureStars to 0 right before the loop, after the maxLevelOrder pass. I also reword the comment so it no longer says the count carries over.

I reset in place rather than counting into a local and assigning at the end. It is the smallest change and matches how the field is already used. Other counters set in this method, if any, probably need the same check. A test should activate twice against the same edition and assert that treasureStars equals the number of Value -1 stars both times.